Taking items out of the guild depot charges the wrong price. When a player double-clicks a depot item in extract mode, the cost is worked out from the item's deposit integral rather than its take-out integral. Items whose take-out price is higher than their deposit value can therefore be withdrawn too cheaply. Withdrawals should charge the take-out price for the whole stack. If the depot's balance can't cover that cost, the player should get the usual "not enough" tip.

In the extract branch of UnionBagItemData's double-click handling, the code reads depotMoneyNum from UnionSystemLogic and compares it against bagItem.mZipNum times bagItem._DB._guild_depot_integral. The withdrawal only proceeds if the balance is greater than or equal to that product. The comment above it already describes the cost as stack size times a per-item price, with 5 items at 20 costing 100. The bug is only in which field gets multiplied: _guild_depot_integral is probably the deposit-side value, and itemdefDB has a separate _guild_depot_take_out_integral for withdrawals. I'll switch the multiplier to the take-out field and leave the comparison and everything else alone. The fix belongs here rather than in deposit handling because only this branch computes the extract cost.

The test has to make the two fields differ, otherwise it can't catch the mix-up. I'll set the deposit integral to 1 and the take-out integral to 20, use a stack of 5, and give the depot 50. Under the old formula the cost is 5, which passes. Under the new one it's 100, which fails. I'll set bagItem and operateType through reflection, listen for ADDTASKTIPS, call OnDoubleClick, and assert exactly one tip fired. That assumes the insufficient-balance path raises that tip, which I still need to check in the else branch.